The air search autocomplete lists (airport locations, manage-destination cities and cross-sale countries) and the search rule check are built by hand-written matching and validation in this class. The database already holds the rules and lookups the rest of the booking system uses, so these results and messages can differ from other channels, and any rule change needs a code release. The lists and the rule check should come from the database's own search and rules logic, with the English language where it applies. The check should still return "Success" when no rule is broken, or the rule's message otherwise.

Today FetchLocationList runs MatchAirports over the context and projects each match through Location. FetchManageDestinationCity returns MatchCities and FetchDestinationListCrossSaleCountry returns MatchCountries. CheckSearchRules validates in C#. With no legs it says "Please enter the journey details.". A leg missing a departure or arrival location gets "Please enter the departure and arrival locations.". A leg whose two codes match, ignoring case, gets "Departure and arrival locations cannot be the same.". A leg dated before today or before the previous leg gets "Please check the travel dates.". Otherwise it returns "Success".

The trouble is that all of this duplicates logic the database owns. STPEntities exposes the stored procedures Usp_Air_SearchLocation, Usp_ManageDestination_City, Usp_CrossSale_Country and Usp_Air_CheckSearchRules. Matching and rules written in C# will drift from them. I could keep the helpers and tune them, but that keeps two sources of truth. So each fetch method becomes a thin call. The location search passes the term and OBVATOStaticData.ST_Language_English_Id cast to short, then takes each row's Location. The city and country searches take each row's Result. The JsonResult shape stays a list of strings, so the autocomplete callers should not notice.

For CheckSearchRules the procedure takes eight code parameters plus a language id. I collect the CodeOf value of each leg's departure and arrival in leg order, then pad with nulls up to eight. A null AirSearch or a null FareLocations gives an empty list, so every code is null and the procedure decides what that means. The procedure's first Result is the message. An empty or missing result maps to "Success", so callers comparing against "Success" keep working. What I need to confirm is how CodeOf behaves on an empty or null location. I also need to confirm whether the procedure covers the date ordering that the C# check did. It only receives codes and a language id, so date rules would no longer be applied here. That has to be reconciled somewhere and not silently lost. Likewise, a search with more than four legs would have its extra codes ignored when only the first eight are passed. I need to check that against the procedure's contract.

I also need to look at whether MatchAirports, MatchCities, MatchCountries and Location are still used by the other methods in this class. If they are not, they can go. I should check that the procedure result types in the entity model expose Location and Result with those names and string types.

Tests should pin several things. Each fetch returns exactly the procedure's rows in order. CheckSearchRules pads to eight with nulls and keeps leg order. An empty procedure result becomes "Success", and a non-empty result is passed through unchanged. A null search does not throw before reaching the database.